Converting a bitmap to a grayscale bitmap leaks memory. ToGrayscaleBitmap makes a temporary copy of the input to convert, and that copy is never released. Converting many images, or large ones, accumulates native image memory. The temporary copy should be freed as soon as the conversion finishes, and the output should stay exactly the same.

ToGrayscaleBitmap builds a new Bitmap from the input and converts its color management to Format16bppAgrayscale. It then reads every pixel with GetPixel into a GrayscalePixel array and wraps that array in a GrayscaleBitmap. The intermediate Bitmap is a disposable object that holds image data, and nothing disposes it, so it waits for finalization, if that ever happens. The fix is to put the copy in a using block around the whole body. The return then sits inside the block, and disposal runs on every exit path, including when Convert or GetPixel throws.

Disposing is safe because the result only holds the managed GrayscalePixel array, which is fully filled before the return. Nothing that points back into the copy escapes the method. The input bitmap is not touched, so the caller still owns it. The array dimensions still come from bitmap.Width and bitmap.Height, which I keep as they are. A test should check that the output pixels are identical before and after the change. Ideally it should also check that the input bitmap can still be used after the call.